The reader for EFDC water-quality output (EE_WQ.OUT, version 8400) has no test. Nothing checks that it returns the right constituent when only some constituents are saved. If it mixed up fields, for example returning the first saved field for every request or counting through the unsaved ones, users would see one constituent's values labelled as another's with no warning. I want a test that pins down this behaviour: with ROC and LOC both saved, asking for LOC must return the LOC values.

As I read the format, the EE_WQ.OUT header carries the version, header size, block size, IGRIDV, the 3D cell count, IC, JC, KC, KB, LC, NWQVAR and then one saved flag per variable. Each snapshot holds the time as a double, followed by one float per cell for each constituent whose flag is set. Unsaved constituents take no space in the block. So the reader can't locate a field from the constituent's index alone. It has to count only the saved flags that come before it. That is the easy place to slip: an offset computed from the raw index, or from the wrong flag, would land on ROC's data or run past the block. I'll check how OutputWQ maps Parameters.WQ_LOC to a flag position while writing this test.

The test builds a small model in memory: a 3×3 grid of cells with code 5, attached to a Model so that grid.LC, IC and JC are real values. It then writes a minimal file. There are five flags, with only the last two set, which I take to be ROC and LOC; I'll confirm that against the WQ parameter order. The block size is 8 plus two fields of 4 × LC bytes. There is one snapshot at time 1.5, where every ROC value is 1f and every LOC value is 2f. Because the two fields hold distinct constants, any mix-up shows up as the wrong value rather than as a crash.

The assertion reads LOC for snapshot 0 and checks the value at index lc − 1 in layer 0. The last cell is the one most likely to be affected by an off-by-one or a wrong field offset. I'll keep KC and KB at 1 so that layering doesn't blur what the test is about. The file goes in the temp folder under a unique name and is deleted in a finally block. This follows the existing EE_BC test in the same fixture. No production code needs to change for this.